Some local variables in this behavior-tree custom task have names that say nothing about what they hold: `iD`, `array`, `b`, `skillInfo` and `skillInfo2`. The code that picks a skill, reads the actor's UseSkill digits and sorts skills by auto-fight priority is hard to follow because of them. Readers have to trace each use to learn what the variable means. The names should say what each value is: the chosen skill's id, the digits of UseSkill, the flag taken from its last digit, and the two skills being compared. Behavior must stay exactly the same.

Three spots carry opaque names. After a skill is chosen, its id goes into `iD`, is written to `skillIDVariable` as an int, and is passed to `skillCtrl.GetSkillInfoByBuff`. In `AddSkillToSkillList`, `UseSkill` is turned into a string and then a char array called `array`. The last character is checked against '1' to get a uint `b` of 0 or 1, and blackboard key 28 is set to whether `b` equals 1. Later, `array[index]` and `array.Length > index + 1` decide whether `index` moves forward. In `SkillListSortByPriority`, the first entry of each `m_skillList` lands in `skillInfo` and `skillInfo2`. These are compared by `GetAutoFightPriority` and then `GetAutoFightWeight`, with the second compared against the first so the order is descending.

Nothing is broken here. The problem is that the names hide intent. `b` also shadows the meaning of the parameter `b` used in the sort method, and `skillInfo` in the sort method has the same name as the unrelated `skillInfo` in the selection code. I'll rename them to `skillId`, `useSkillDigits`, `lastDigit`, `skillA` and `skillB`. I'm keeping `lastDigit` as a uint instead of folding it into a bool. That would be a larger restructuring, and a pure rename is easier to review. For the same reason, the magic key 28 stays as it is; naming it would need knowledge of the blackboard layout that I should confirm separately.

The edge cases are in the order of the sort. `skillB` must stay on the receiving side of `CompareTo` in both the priority and the weight comparisons, or the sort flips to ascending. The length guard and the index lookup must keep their exact bounds, `index + 1` and `index`. The cast `(int)skillId` and the buff lookup with the same id must stay the same.

All renamed variables are locals, so no other code needs to change. A test should check that, for a given skill group and UseSkill value, the chosen skill id, the blackboard bool at key 28 and the sorted order are the same as before. It should include ties on priority that fall through to weight, and a UseSkill that ends in a digit other than '1'.